The counts of selected self-producing buildings that the selection UI reads are only filled in for the Undead faction. They also depend on a hard-coded list of building types (Necromancer, Necropolis, Mist) and on level-pause and build-pause markers. For any other faction the two values are never updated, and a new self-producing building type would not be counted. For every faction, the UI should get the number of selected self producers that can be paused and the number that are currently paused. Both should come from the producers' own data, so pause controls work everywhere.

Right now the block only runs when the mission faction is Undead. It takes the entities from _selectedProducersQuery and keeps those that have AreaUnitProducingCounter and whose ISBD building type is Necromancer, Necropolis or Mist. For each one it reads LevelPauseProcess and checks for BuildPauseTag. The first count is built from "level-paused or build-paused" and the second from "level-paused" alone. The whole thing goes through a LINQ chain with an anonymous type. So the result is tied to one faction and three building types, and outside Undead selectedSelfProducersWithPauseCount and selectedPausedSelfProducersCount are never written, keeping whatever value they last had.

I want to base the counts on what a self producer actually is: entities with SelfProducer and ProducerBase. "Can be paused" comes from the blob's allowPause, and "is paused" comes from SelfProducer.paused. I'll count both in a single main-thread Entities.ForEach over Selected entities. The lambda adds to locals, which I then write into GameState after Run, the same way the counting helpers elsewhere in these systems do it. The query excludes Dead, InConstruction, DelayedDestroy, BuildingDestroyRequest and CurrentBuildingForConstruction, so half-built or dying buildings do not count. Because the faction check goes away, both fields are written on every update, and an empty selection gives zero instead of a stale value. The two counts are independent. A paused producer counts as paused even if allowPause is false, and the UI should probably tolerate that.

I still need to check whether _selectedProducersQuery and the LevelPauseProcess/BuildPauseTag handling are used anywhere else, and that the Undead buildings really carry SelfProducer with allowPause set. A test should cover a mixed selection in a non-Undead mission, including one paused producer, one unpausable producer and one in construction. It should assert both counts, and also assert that both go back to zero after deselecting.